The product-mismatch view keeps reacting to property changes on the current product after it leaves the screen. This keeps closed views alive in memory and does needless work. The view should react only while displayed, and should start reacting again each time it is shown.

The constructor currently hooks only Loaded, and OnLoaded just calls SetProductMismatchColumnWidths. The view listens to currentProduct.PropertyChanged through CurrentProductMismatch_PropertyChanged, and I need to check where that subscription is made today. It is probably set once and never removed. The current product likely outlives the view, so its event keeps a reference to every view that subscribed. Those views then stay in memory and their handlers keep running after they are unloaded.

I will tie the subscription to the visual lifetime. OnLoaded attaches the handler and a new Unloaded handler detaches it. WPF can raise Loaded more than once, for example when a tab is re-selected, so OnLoaded removes the handler before adding it. That stops duplicate handlers, including one that may already be attached elsewhere. I will not use a weak event pattern, because the handler is simple and Loaded/Unloaded already mark when the view is shown. If the constructor still subscribes, that subscription should go. A test should load, unload and reload the view, then check that a property change on the product runs the handler exactly once while loaded and not at all after unload.